The grid class in TelreTra exposes the control's methods, such as WindowProc, but none of its events. Code holding the grid cannot write `grid.DblClickDataRow += ...`, `grid.FetchColumnSetup += ...` or `grid.Dirty += ...`. The only ways to react to row double-clicks, cell validation, focus changes or sorting are to work with the COM connection point directly or to cast to a separate interface.

Every event the grid raises, from DblClickDataRow through CommandButtonPressed, should be available as an ordinary .NET event on the class. Each should use the name and signature the control fires with, so hosting forms can wire up handlers in the normal way.

Today the class body ends with a run of members declared `public virtual extern` and marked `[MethodImpl(MethodImplOptions.InternalCall)]`, the last being WindowProc. The runtime supplies their implementations through COM interop. No events sit alongside them. The grid's source interface does fire DblClickDataRow, NewRowAdded, FetchCellValue, ValidateCell and the rest, but nothing on the class lets a .NET handler attach to them. Consumers are forced down to raw Advise calls, which is error-prone and out of step with how the methods are consumed.

Elsewhere the event side is being filled in. There are delegate types for every event, and the missing ones are now declared. FetchColumnSetup takes a long list of ref parameters, including a TELTANORKernel.TELTANORCollection. Dirty takes a BStr reason. AcctGotFocus takes a BStr and a DateTime. There is also an event interface, tied by ComEventInterface to the grid's source interface and an event provider, and explicit implementations that forward add and remove to add_X/remove_X accessors. What the class itself lacks is the public face: one event per source event, whose accessors those forwarders can call.

I will declare the 29 events as `public virtual extern event`. Each gets `[method: MethodImpl(MethodImplOptions.InternalCall)]`, so the attribute lands on the generated add and remove accessors, not on the event. This keeps the class uniform: every member, method or event, is an extern the runtime implements. The accessors are then named add_DblClickDataRow and so on, which is exactly what the explicit implementations call.

The alternatives the code suggests are worse. Making callers cast to the event interface works but hides the events from anyone looking at the class. Writing managed add/remove bodies that track delegates and manage the connection point by hand would duplicate what the event provider already does. It would also break the pattern of the rest of the class. I will list the events in the same order as the event interface, so the two can be compared line by line.

There are a few things to watch.
- Names like MouseUp, MouseDown, KeyDown and KeyUp are common. I need to check that the class, and any base it has, does not already define members with those names, or the declarations will clash.
- The class probably has to name the event interface among the interfaces it implements for the explicit forwarders to compile. That still needs a look.
- The FetchColumnSetup signature carries enum types (FieldControlType, FieldControlAlign) and a collection interface by ref. If the delegate's marshaling attributes do not match the source interface, callbacks will fail at runtime even though everything compiles.

A test should create the grid, attach a handler to each of the 29 events, and detach it again, checking that none throws. Reflection over the class should report every event with the delegate type the event interface declares. Where the control can be driven, one event with simple arguments and one with ref arguments should be raised. DblClickDataRow is a good simple case and FetchCellValue a good ref case. The handler should see the right row and column values, and for FetchCellValue a value the handler writes back should reach the grid.